The drone attack's first-time "DroneDestroyed" event is assembled by hand, duplicating the setup that the story's single-time events already share. The two copies can drift apart silently. It should be defined the same way as the other emergent events, with identical resulting fields.

Today the ThreatDroneAttack asset builds its first-time EmergentEvent inline. It sets eventBaseName to "_EventDroneDestroyed", eventIndex to the current Events.allEvents count, the ID and Danger message, and empty decisions and outcome lists. It marks the event single-time and appends it to Events.allEvents. BuildStory already has a local Emergent helper that does the same thing from a name and message, but because it is local to BuildStory, the threat setup cannot reach it. I'll lift that helper to a static member of GameData. BuildStory's calls keep working unchanged, and the drone event collapses to one call. That is simpler than copying the helper, which would just create a second copy to keep in sync.

There is one real difference. The inline version also assigns a fresh allObjectiveTasks list, and the helper does not. I still need to check whether EmergentEvent initializes that field itself, or whether anything reads it for this event. The index is still taken inside the fill callback, so registration order is unaffected. A test should check that DroneDestroyed appears in allEvents once, that its eventIndex matches its position, and that its name, ID, message, empty decisions and single-time flag are unchanged.